In AcidController, the local that holds the points awarded when an acid object is cleared is named `s`, which says nothing about what it holds. Give it a descriptive name so the scoring code reads clearly. Scoring must not change: each acid type keeps its points and the popup text stays the same.

When the acid object deactivates itself and its related path, the method picks a point value into a local `s`. It starts at 1 for unlisted types such as None, becomes 5 for Small, 10 for Horizontal or Vertical, and 20 for Large. It then passes the value to `man.addScore` and to `man.popup` as "+" plus the value at `initialPosition`. The one-letter name makes the switch harder to scan. It also fits a wider cleanup under way of cryptic locals like `scal`, `pref` and `o`.

I rename it to `score` everywhere it appears, including the switch arms and both calls on `man`. I leave the switch and the default-of-1 comment alone, because restructuring, for example into a lookup, would go beyond a naming fix. Behaviour should not change. A test would clear one acid of each type, plus one of type None, and check the score added and the popup text: +5, +10, +10, +20 and +1.